Several identifiers in the virality and friend-invite code are misspelled. They include the public dictionaries `facebookFrindsDict` and `facebookPlayerFrindsDict`, the handler `FetchFacebooFriendsPlayingGame`, `ShowDogKenelView`, `MapInvitebleFriendsData`, `FacebookPlayginFriendsRecieved`, `SendInivation`, and a region labelled "User Interactios". The typos make the code harder to search, harder to read, and easy to copy into new code. These names should be spelled correctly everywhere they are declared or referenced, including the tests. Gameplay behaviour must stay exactly the same.

The virality controller keeps two public dictionaries. `facebookFrindsDict` holds friends the user has not invited yet, and `facebookPlayerFrindsDict` holds friends already playing. They are filled in three places: `FetchFacebookUninvitedFriends`, `FetchFacebooFriendsPlayingGame`, and the logged-in branch that copies references from `fbCtrl.FriendsDict` and `fbCtrl.InvitableFriendsDict`. `CheckForNewPiece` counts the playing-friends dictionary, and a null dictionary counts as zero. `OnEnable` and `OnDisable` subscribe and unsubscribe the two fetch handlers on `SocialEvents`. A private `ShowDogKenelView` opens the dog house build tab for `DuffyDogID`. None of this is broken at runtime. The problem is only the names, which are misspelled and get copied into the view controller, the puzzle controller and the tests.

I am doing a straight rename, not adding correctly spelled aliases or obsolete wrappers beside the old names. The fields are plain public dictionaries that other code reads and writes directly. The puzzle controller clears and refills `facebookFrindsDict` in place. Wrapping them in properties would change nothing useful, and keeping two names for one dictionary would only invite confusion. Since the whole project is at hand, every reference can be fixed in one go.

The rename has to be consistent across the event wiring. `AddListener` and `RemoveListener` both take the playing-friends handler as a method group, so both must use the new `FetchFacebookFriendsPlayingGame`. Otherwise it will not compile, and a half-done rename is no risk here. `ShowDogKenelView` is private and only called from the branch that shows the kennel, so renaming it is local. I will also leave the comments alone. The one noting that the logged-in assignments share references with FacebookController still describes the behaviour correctly.

The compiler cannot check everything. `SendInivation` on the puzzle controller and `FacebookPlayginFriendsRecieved` on the view controller are public. Scenes or prefabs may wire them into inspector events by method name, and so may the renamed public handlers on the virality controller. Such a binding would silently stop firing after the rename. I still need to search the scene and prefab assets for the old names and update any persistent listeners. Unity probably does not serialize these Dictionary fields, so renaming them should not lose inspector data, but that is worth confirming too.

Beyond this controller, the view controller reads both dictionaries in its refresh path, in `UpdateFacebookFriendItem`, in `UpdateFacebookPlayingFriendItem` and in `SelectFacebookFriend`. It also has `MapInvitebleFriendsData`, `FacebookPlayginFriendsRecieved` and the "User Interactios" region label. The puzzle controller forwards to the view method and uses the invitable dictionary in selection and in the invite flow that gets renamed to `SendInvitation`. `ViralityTests` asserts against `V.facebookFrindsDict`. Other files may reference these names as well, so a project-wide search for each old spelling is the last step before I consider this done.

For tests, compiling is the first check, because every stale reference becomes a build error. Beyond that, the existing invitation test should keep passing unchanged apart from the field name. It asserts that `FacebookController.InvitedIDs` equals f0 through f9 and that no entry in the invitable dictionary is still selected. It would also help to have a test that raises the playing-friends event and checks that `CheckForNewPiece` sees the new count. That pins down the renamed listener as still being attached in `OnEnable`.